In the show-text-window script parser, the second outer argument is wrapped as a fade-in change, but the local holding it is named fadeOut. A comment even points out the mismatch. Readers can misread the argument's meaning, so the local should be named for what it is.

In `_MakeFromRawFile`, the first outer argument becomes `savedName`. When a second outer argument exists, it goes into a `LeValue` called `fadeOut`, which is then passed to `DrawableFadeInChange` and added to `changeList`. The code behaves correctly. The local's name contradicts the type it feeds, and the comment only exists to warn about that contradiction. I'll rename the local to `fadeIn` and cut the comment down to the plain fact that the second argument becomes a fade-in change. The apology goes away along with the mismatch.

Renaming is better than keeping the comment because a name that is self-consistent needs no warning. Behaviour doesn't change: the argument index, the count checks, and the change type all stay the same. `LeActionShowTextWindowSetting` has the same `fadeOut`-into-`DrawableFadeInChange` pattern, so it gets the same rename. The parsing results should be identical before and after, so existing parse tests need no new assertions.